When the config file holds broken XML (for example "<Config><GilAddress") or has no Config element (for example "<Settings />"), the editor should still start with the default settings. At present the repair that restores the defaults fails on such a file. Cover this with a test.

RepairConfig loads the embedded XML_Config resource into ConfigXml.OwnerDocument and then selects //Config again. That only works when the file produced a usable Config node. If the file has no Config element, or failed to parse, ConfigXml is probably null, so reaching its OwnerDocument throws. The repair then breaks in exactly the cases it exists for. The fix is to load the resource into a fresh XmlDocument and take m_xmlConfig from that. I will not re-read the file, because it may be the bad XML that just failed.

The config test should cover both cases: malformed XML and a document whose root is not Config. For each, it writes the file, reloads the config, and calls the private static RepairConfig through reflection. GilAddress should then be the default 2054AA08. I also need to check how ReloadConfig handles a file it cannot parse, so that the test reaches the repair step.